The song analysis only picks up percussive features such as kicks, bass and loudness, so a held note (a pad, a sung line, a sustained synth) leaves no trace in the analysed song map. Levels built from such a song cannot respond to it. I want the analysis to report, per sixteenth, how sustained the sound is and roughly where its pitch lies. Level generation should then place glide zones where a held tone plays, and none in a song that is only drums. Tests need to pin both behaviours down on a synthetic signal.

The current tests feed the analyzer synthetic drum loops built by `Drums`, plus silence and noise for the error paths. They check beat finding and section tiers. Nothing in them has a sustained, pitched sound. So once the analyzer reports `sustain` and `pitch` per sixteenth, and `LevelGen` marks `Flight.ZoneGlide`, nothing would guard either. I need a signal that holds a tone and then turns into plain drums, so one song exercises both sides.

The helper I have in mind calls `Drums(120, 40, 8, bar => 1)`. The 8 probably delays the loop by 8 s. Over those first 8 s it adds a sine at 0.3 amplitude that glides from 220 Hz up an octave. At 120 BPM that is 4 bars, so 64 sixteenths. The sweep stays inside the analyzer's 80 Hz–2 kHz pitch range, and it rises, so I can check that pitch at sixteenths 16, 32 and 48 is strictly increasing. I will build the phase by summing the instantaneous frequency rather than taking a sine of frequency times time, so the glide has no discontinuities that would read as hits.

For the band test I skip the first and last 16 sixteenths. The measure compares each frame with one a window earlier, so the very start and end are unreliable. Everywhere else, sustain above 0.6 and pitch above 0.01 must hold exactly for indices below 64 and fail after. That bound is tight at the tone-to-drums boundary. If it proves brittle I may have to loosen it, but for now I want the drums to clearly fall below both thresholds.

For levels, `LevelGen.Tier`, `Featherweight` and `Mirror` are static, so I set them explicitly to avoid leakage from other tests. I build with a fixed seed, collect the times of glide slots through `Flight.ToTime`, and require them to be non-empty and within 2–8 s. Glides start from bar 1, which is 2 s here. The pure drum song built with the same seed must have no glide slot at all. The `List<double>` needs `System.Collections.Generic`.